The generated data-access layer is cluttered with casts that do nothing. In the Department relation class, every `EntityRelation` is built by casting `RelationType.OneToMany` or `RelationType.ManyToOne` to the very type it already has. The same pattern shows up across the other relation classes, prefetch-path properties and inheritance-type getters. This noise makes the relation definitions harder to read and review, and it trips compiler and IDE "redundant cast" warnings. I want these definitions to read cleanly, with no unnecessary casts. Every relation must keep its type, navigator name, PK-side flag and field pairs exactly as they are now.

Right now each relation property in the Department relation class creates a `SD.LLBLGen.Pro.ORMSupportClasses.EntityRelation`. It passes a relation type that is written as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`, which casts an enum member to its own enum type. This happens four times. Accounts, Assets and Requesters are one-to-many with Department as the PK side, so the flag is true. RepairCenter is many-to-one with the flag false. After the constructor, `AddEntityFieldPair` is called with the PK field first, and the inheritance info is set from `InheritanceInfoProviderSingleton`.

The cast does nothing at runtime or at compile time. The value already has type `RelationType`, so overload resolution on the `EntityRelation` constructor picks the same overload with or without the cast. The cast only adds line length and draws redundant-cast diagnostics. The same pattern turns up elsewhere. The Document and LaborDocument relation classes have identical constructor casts. Prefetch-path getters cast an `EntityCollection` to `IEntityCollection2` and a factory to `IEntityFactory2`. An inheritance getter casts `InheritanceHierarchyType.None` to its own type. I plan to clean these up together so the codebase stays consistent. Leaving half of it done would just invite the next reviewer to ask why.

I will take out the cast and keep the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` / `ManyToOne` references. I could also shorten them to `RelationType.OneToMany` through a using directive. I won't, because that widens the change into namespace resolution in each file, and the fully qualified form is presumably there to avoid name clashes. It also makes no sense to restructure these getters or share relation construction through a helper. The code looks template-shaped, and the aim is readability, not different behaviour. The comments already explain navigator names, PK-side flags and field-pair order, so they stay as they are.

There is one edge case with the other casts. Removing an interface cast such as `(IEntityCollection2)` or `(IEntityFactory2)` is only safe if no other overload of `PrefetchPathElement2` or the `EntityCollection<T>` constructor would become a better match without it. I probably need to confirm that `EntityFactoryCache2.GetEntityFactory` already returns `IEntityFactory2`, and that the collection's static type converts to `IEntityCollection2` without ambiguity. For the enum casts in this file there is nothing like that to worry about. For `InheritanceHierarchyType.None` I need to make sure the unqualified name resolves to the ORM support enum and not to some local member, since the operand inside the qualified cast was already unqualified and the cast only fixed the result type.

Everything else about these properties has to stay exactly as it is. That means the navigator strings "Accounts", "Assets", "Requesters" and "RepairCenter", the true/false PK-side flags, and the field pairs such as `DepartmentFields.PK` with `AccountFields.DepartmentPK`, and `RepairCenterFields.PK` with `DepartmentFields.RepairCenterPK`. The reverse relations in other classes refer to the same field pairs, and the comments ask for those to be changed together. Because I don't touch the pairs, those comments stay satisfied.

A test should confirm that nothing observable changes. For each Department relation property, assert the relation's type, its navigator name, whether Department is on the PK side, and the ordered field pairs. Do the same for the Document and LaborDocument relations. For the prefetch paths, check that the element's relation type, entity type ids and property name are the same as before. Beyond that, a clean build with redundant-cast warnings treated as errors in these files would show the cleanup is complete.